Several message constants in Globals have misspelled names: WZRD_USERPEMRS, MSG_NEWPASSWORDNOTCOORECT and QST_ASKDELETINGALLLLINKS. The user-facing texts are fine, but the typos make the identifiers hard to find and easy to mistype, and they spread to every form and test that uses them. I want the names spelled correctly and every reference updated, so that searching for the obvious spelling works and new code does not copy the mistakes. Behaviour and message wording must stay exactly as they are.

Globals holds the UI strings as public const fields. Three of them have typos in the identifier. The user-permissions wizard description is in the nested Texte class as WZRD_USERPEMRS. The password-mismatch message is MSG_NEWPASSWORDNOTCOORECT. The unlink-all confirmation is QST_ASKDELETINGALLLLINKS, with four Ls. The German values are correct, so this is purely a naming fix. I rename each constant to its obvious spelling and leave the string values untouched.

I could add correctly named aliases and keep the old names as obsolete ones. But these are constants inside the application, not a published API, so a clean rename is simpler and leaves no duplicates behind. The consumers I know of need updating. The wizard adds Globals.Texte.WZRD_USERPERMS to WizzardDescriptions. The password field check shows MSG_NEWPASSWORDNOTCORRECT in its MessageBox. btnUnlinkAll_Click asks QST_ASKDELETINGALLLINKS before it clears id_link_person. The tests assert both dialog texts. A full-solution search for the old spellings should confirm nothing else refers to them. Because these are consts, any missed reference fails at compile time rather than at run time. While I'm nearby, I'll also drop the stray double semicolon after this.exc = null in the progress dialog's initialization.

The existing tests already cover what matters. The unlink-all test answers No to the QST_ASKDELETINGALLLINKS prompt and checks that the link to Tom is still there. The new-user test checks that a mismatched txtPassword2 raises MSG_NEWPASSWORDNOTCORRECT and blocks moving on. Both should pass unchanged once they use the new names, which shows the dialog text and flow are the same.